On the donate-and-rate screen, filling the credit card spinner is not reliable. When the credit card fetch finishes, the callback that fills the spinner can run off the UI thread, or before the spinner field is set. That can crash the screen or leave the list empty. The cards should always appear once the fetch completes.

In OnCreate, ViewModel.FetchCreditCards(AddItemsOnSpinner) is called right after SetContentView, and cardSpinner is assigned later in the method. A comment warns that the callback must not run before then, but nothing enforces it. AddItemsOnSpinner builds a CreditCardAdapter from ViewModel.CreditCardList and sets cardSpinner.Adapter directly. The fetch probably completes on a background thread. If so, touching the spinner there is off the UI thread. If the fetch happens to finish quickly, cardSpinner could also still be null.

I'll wrap the body of AddItemsOnSpinner in RunOnUiThread. That moves the adapter work onto the UI thread. When the callback is invoked from a background thread, the work is posted to the UI loop, so it runs after OnCreate returns and cardSpinner is assigned. When the callback is already on the UI thread, RunOnUiThread runs it immediately, so the ordering guarantee only applies to background callbacks. I still need to check which thread FetchCreditCards actually invokes the callback on. Moving the fetch call below the spinner assignment would avoid the null case, but it would not fix the threading. I'll update the comment to describe the new ordering. A test should complete the fetch both immediately and from a background thread, then check that the spinner's adapter holds CreditCardList.